The mission editor's prerequisite dropdown sometimes preselects the wrong mission. It matches a stored prerequisite by prefix, so an ID that is a prefix of another ID (for example "m1" and "m10") can land on the wrong entry, and the last match wins. The editor can also throw when a mission has no prerequisites list. I want exact ID selection and no crashes on such missions.

When the prerequisite dropdown is built, each other mission is added as "id (name)". The starting value is picked with firstPrereq.StartsWith(missionsList[i].id). That tests whether the stored prerequisite begins with the candidate's ID. So a stored "m10" matches both "m1" and "m10", and whichever comes later in the list sets startingValue. The fix is to compare with Equals against missionsList[i].id. I compare against the bare ID rather than parsing the option text, because the option label has the localized name appended. The comment needs updating to match.

Separately, the update path calls currentMission.prerequisites.Clear() with no null check. A mission loaded without a prerequisites list probably has null there and would throw. I'll create an empty List<string> before clearing. The loop that rewrites references from prevID to the new id has the same problem on itr.prerequisites, so it needs a null guard too. Only one prerequisite is still edited, and others are dropped, as the existing comment says. A test should cover three things. With missions "m1" and "m10" and a stored prerequisite "m10", the dropdown must select m10. Updating a mission whose prerequisites is null must not throw. Renaming an ID must skip missions with null lists.